The stream-printing test for electronic copies (16.21) only covers copies typed under a contract's UK. It never checks copies attached to a payment or to a PD. Stream printing is meant to pick up every copy that belongs to the chosen contract, including its documents' copies, and leave out copies belonging to the client's other contract. Extend the test so that the client also has a payment under the first UK and a PD under the second, each with a stored copy. Printing the first contract should then select two images and write the UK copy and the payment copy to the folder, and not the PD copy.

Today the test creates a client with two contracts and stores one text copy under each UK, named ustav.txt and ustav2.txt. It streams the first contract with UK «< все >» to a temporary folder. It then asserts that the message reports "Выбрано 1 графических образов", that ustav.txt holds the content, and that ustav2.txt is absent. Copies typed against a payment (TYPE_DOC OPLATA with only OPL_ID) or a PD (SPR_CONFIRM with only PD_ID) are never exercised. Those copies carry no PS_ID of their own, so the print selection has to reach the contract through the document. A regression there would go unnoticed.

The accept-UK tests already need the same setup for the storage-method case (16.8), and they gain a shared helper there, DocumentCopies. It inserts a payment under uk(0) and a PD under uk(1) the way their cards save them, then adds an e-copy for each. The caller supplies the storage columns per index. I would reuse that helper rather than repeat the OPLATA_INSERT and SPR_CONFIRM_INSERT calls here. I pass TYPE_SAVE 2 with opl.txt and pd.txt and the same content bytes, so both copies are kept in the database like the UK copies.

With that in place, the expected count becomes "Выбрано 2 графических образов": the first UK's copy plus the payment's copy. opl.txt must exist with the content, and pd.txt must not, because the PD sits under the second contract's UK. The existing assertions on ustav.txt and ustav2.txt stay as they are. I also update the comment above the test to describe the payment and PD copies. If the count comes out as 1, the selection probably ignores document copies. If it comes out as 3, it probably ignores which contract the PD belongs to. Either way the production query would need a look.